The line under the shop address on the printed header (the shop email, web, EPA and certification line) is built and drawn in one crowded expression. That makes it hard to inspect or debug what text is produced. Make that value easy to see on its own, without changing what gets printed.

Right now the print handler passes AddressLine4, AddressLine5, AddressLinePay and AddressLine6 to FormatEmailWebEpa. It then wraps the result in Conversions.ToString and hands that straight to e.Graphics.DrawString at 15f, 75f with PrintFontA. Because the formatting call is buried inside the draw call, I can't watch or break on the composed line before it reaches the printer. I'll put the formatted result in a local, emailWebLine, and draw that instead. This is the same small step I'm taking in the front-note AI prompt, where the prompt string gets its own variable.

I'm keeping the Conversions.ToString call and leaving the coordinates, font and brush alone, so the output should not change. Whatever FormatEmailWebEpa returns, including for empty fields, still goes through the same conversion. I'm not changing FormatEmailWebEpa itself. A check should confirm that the printed header text and its position at y 75 stay the same, with all fields filled and with some left empty.